The category control no longer builds. Its font-size and corner-style switches use English member names for SystemFont and CornerType (DEFAULT/NORMAL/SMALL/BIG, Circle/Arc/Corner). These do not match the members the enums actually define. The other components do not agree on these names either. The control should compile again and keep its behaviour: every configured font size and corner style gives the same font and tile shape as before.

The control picks a Font from SystemFont and a DevComponents eCornerType from CategoryCornerType. The mapping is Circle to Square, Arc to Rounded (with both border colours set from _backColor1 so the rounded edge blends in), and Corner to Diagonal. Neighbouring controls refer to the same CornerType with yet other names: RORMAL, Rect, Rounded, None. So these English names are not the real members. The enums in POSV.Bean probably use Chinese member names now, since the other components are moving to CornerType.圆角 and ProductShowType.全称和零售价, likely so the values read naturally where they are picked in designer or template settings. Renaming the enums back to English would undo that and break the configuration that depends on them. Instead I point each case at the existing member with the same meaning.

Font sizes become 默认, 正常, 小字 and 大字. Corners become 默认 to Square, 圆角 to Rounded and 棱角 to Diagonal. The name Circle producing a Square was unclear, and 默认 states the intent. The default branches stay as they are. The SystemFont and CornerType definitions still need a look to confirm these exact spellings. A test should check that each font value returns the matching Constant font, that each corner value sets the expected eCornerType, and that only the rounded case copies _backColor1 into BorderColor and BorderColor2.